In the UDB variable table, pressing Tab while editing an Expression cell inserts a tab character into the expression instead of moving to the next cell, as Tab does in every other cell. Tab should leave the Expression cell so keyboard navigation works the same everywhere.

The Expression column is edited through a SyntaxEditor, and that editor takes the Tab key as text, so the keystroke ends up inside the expression. The other cells hand Tab to the table, which commits the edit and moves on. The fix is probably to stop the editor from treating Tab as input and let the table take it. Disabling tab insertion in every SyntaxEditor would be a broader change, and other uses of the editor may still need tabs, so I keep it to the cell editor. Before doing that I still need to check how the editor is hosted in the cell.

The test I'm adding creates a variable named cnt, clicks the Expression cell, and types "x1&y". Then it presses Tab, types "z", and presses Return. It should assert that the stored Expression is exactly "x1&y": no tab character, the edit committed on Tab, and the "z" kept out of the expression. It should also assert that the current cell's ColumnIndex is 2, so Tab moved focus one column to the right.